In the building-energy analysis commands, a failure inside the main command's try block ends with Result.Failed and no message, so users can't tell what went wrong. The analytical-spaces dialog is also never disposed. Setting the Dkc parameter's fallback value of 1.0 should go through the project's normal parameter-setting path. Errors should be reported, and the form's resources released.

Right now the command's catch block takes any Exception, discards it, and falls through to return Result.Failed. Progress.Hide() runs only on the success path, so if a step throws, the user gets a silent failure. I'll name the exception and pass ex.Message to UtilitiesBE.ShowText so the cause appears on screen. I'm not rethrowing, and the return value stays Result.Failed. Whether the progress window can be left open after an exception still needs a look. The analytical-spaces form is checked through its DialogResult and then dropped without being disposed. I'll read DialogResult into a local first, dispose the form, and then compare the saved value, so the order of disposal and the check doesn't matter.

In the Dkc branch the else path calls oParameter.Set(1.0) directly. I'll route it through ParameterUtilsAc.SetParameterValue with space.SpatialElement and EnergyParametersConstantsBE.Dkc_ParameterName, matching how parameters are set elsewhere. I'm assuming that helper resolves the same parameter, which is worth confirming. A test should check that a thrown exception shows its message and returns Failed, that an OK close of the dialog returns Succeeded after disposal, and that Dkc ends up at 1.0 on that path.